Deleting an employee who still has an open, ongoing contract should be refused, and the employee must remain intact. We need a regression test that locks this rule in. It should check that the deletion fails with a message mentioning active contracts ("contrats actifs") and that the employee's data is unchanged afterwards.

Only this test file changes, so I'm not touching the production rule in `BRIDATOMetierSalarie.SupprimerSalarie`. I'm pinning its behaviour for the simplest case. That is probably already implemented; I still need to check whether the guard actually covers a contract that has a start date and no end date. In a test dossier opened with `DossierDeTest.Ouvrir`, I add a salarié through `AjouterSalarie`. I then attach a single contract through `BRIDATOMetierContrat.AjouterContrat` on the first établissement returned by `RecupererEtablissements`, starting "20260105" with no end date given.

The test asserts that `SupprimerSalarie` throws a plain `System.Exception` whose message contains "contrats actifs". Asserting only the exception type is not enough: a partial delete that fails after removing rows would still pass. So I also reload the salarié with `RecupererSalarieEnEntite` and check that `sNomNaissance` is still "DURAND". Each test uses its own dossier name and number, so this test gets "t_met_del" and 9300010 to avoid clashing with the others.